When the target/aim UI panel is released, it stays subscribed to the fight logic's PK-state and aim-sprite update events. A released panel can then keep reacting to fight updates and leak. Releasing the panel should fully detach it from those events.

In the release path, the panel already unsubscribes OnUpdateOrganName from the World and removes its HP change callbacks from m_aAim's MechPropertyFight. SpriteUpdatePKState, though, is probably hooked to FightLogic.EventSpriteUpdatePKState and FightLogic.EventAimSpriteUpdate somewhere during setup, and nothing undoes that here. The handler keeps the panel reachable through the fight logic and can fire against a stale or already-released target. I still need to check exactly where the subscription happens, SetData or an init method, so the teardown matches it.

The fix is to remove SpriteUpdatePKState from both FightLogic events next to the existing OnUpdateOrganName removal. That keeps all event detachment in one place. Removing a delegate that was never added is harmless in C#, so doing it before the m_aAim calls adds no new null risk. The existing comment says release already throws when SetData never ran. A test should release a panel, raise both events, and confirm the handler no longer runs.